When a table grid in the script pane is sorted by a column and the user edits, deletes or leaves a cell, the change is written to the wrong database row: the row at that position in the unsorted data, not the row the user sees. Edits on a sorted grid must reach only the shown row.

Today the update, delete and cell-edit paths in frmMain find the target DataRow with dtCurTable.Rows(ᝃᙃ), where ᝃᙃ is the grid's row index. Once the grid is sorted, that index counts rows in the view's order, but Rows() indexes the underlying table in its own order. The ROWID taken from that row then drives an UPDATE on some other record. The fix is to resolve the index through the same list the grid is bound to: the CurrencyManager from BindingContext(ᙲᙃ, ᙂ.ip). Its List is the sorted DataView, and .Row gives the DataRow behind the shown row. I prefer this to mapping indices by hand, and I use it in all three places so the paths stay in step.

The test sorts the bound DataView by ENAME, so CLARK comes first. It then moves the current cell to another row while a Dialogs scope is open. It asserts that no dialog appears and that EMP still holds SMITH, CLARK and KING under their own EMPNOs. That way no value has been copied onto the wrong row.